Several problems show up in kiosk use. Pressing the trigger key again during a running countdown or capture starts a second countdown. Image buttons ignore their configured function: a button set to do nothing still starts a countdown, and a button set to preview only also runs the countdown instead of just showing the preview. Printing reads the typed texts from a background thread, which can fail or lose the entered text. The on-screen mirror of typed text stays on one field instead of following the field the user is typing in.

Right now the key handler checks a few cases and then goes to the main window to start the preview and countdown flow, but it never checks whether a countdown or capture is already running. `IsInPreview` is set to true once that flow starts, so the flag exists but the key path ignores it. The image button click handler has the same gap. After its early-exit checks it sets `IsInPreview = true` and starts the countdown every time, without reading the `Function` that the `ImageButtonTemplate` carries.

For the key press, I add an early `return true` when `IsInPreview` is set. That also swallows the key, which matches how the nearby branch blocks default handling. For the button, I cast the first matching template to `ImageButtonTemplate` and read its `Function`. `ButtonFunctions.None` returns at once. `ButtonFunctions.RenderPreview` calls `Render()` and returns, without setting `IsInPreview`, so it shows the preview without any countdown. Any other value falls through to the countdown path as it does today. I put this after the existing checks so that they keep working. The cast assumes the matched template is always an `ImageButtonTemplate`. That is probably true where the buttons are wired, but I should check how `buttonTemplate` is built.

The print bug is a threading problem. The print method turns on the loading UI and then does the work in `Task.Run`. Inside that task, both `RenderWithPreparedImages` and `CaptureHighResAndRender` walk `Elements` and read `textBox.Text`. That is a WPF control read from a thread-pool thread. It is very likely to throw a cross-thread access exception, which the surrounding try then catches, so the text is lost or the fallback path runs. The same collection loop is copied three times: once in the prepared-images path, once in the no-webcam fallback and once in the live-capture path. I pull it into one helper that must run on the UI thread, call it right after `Loading(true)` and before `Task.Run`, and pass the resulting dictionary into both render methods. Each method then copies it with `new Dictionary<string, object>(inputData)` instead of sharing one instance. This matters because the prepared-images path adds image entries to its dictionary. The identifier mapping and the rule that the first input with a given identifier wins stay as they are. Calling `Dispatcher.Invoke` from inside the task would also work, but it adds round trips and hides the rule that the read belongs on the UI thread.

`CaptureHighResAndRender` may still need `idMapping` later for the camera entries. I will leave its declaration in place and only remove the text-box loops.

For the mirror, where the element for each template is created and the image-button click handler is attached, I also attach a `GotFocus` handler to every `TextBox`. That handler calls `TextBoxMirrorManager.Instance.SetSource` with the focused box, so the mirror follows whichever field the user is typing in.

Tests should check four things. A second key press while `IsInPreview` is set does not start another countdown. A `None` button does nothing. A `RenderPreview` button renders without setting `IsInPreview`. A print with typed text, both with and without webcams, contains that text in the output and raises no cross-thread exception.